The level test for the End key holds M while pressing End, which hides whether End alone wins, and it checks the saved time only approximately. The test should show that End by itself wins, that the time is stored exactly, and what End does with M held.

Right now EndWinsKeepingTheTimeAndNoHealthOrElectricityLoses runs "hold M", "hit End", "frames 1", "release M" to reach Victory. So the test never shows whether End wins by itself or only together with M. It also compares getStatisticsMember(2) to getTime() with a precision of 1, which would hide a rounded or slightly off stored time. I'll have the first step just hit End, wait a frame and release nothing. Then I'll assert that statistic 2 equals getTime() with no tolerance, since the value should be copied straight across.

I don't want to drop the M-plus-End path, only move it. After the two defeats, statistic 4 stands at 3. I'll deal one point of damage, press End while holding M, and assert statistic 4 becomes 4. I still need to check the control code for what statistic 4 counts and confirm it goes up on that path. The test stays in this file and needs no production change, so it should pin down the plain End win, the exact time, and that count.